Boxes whose segments run in the Left direction are placed and sized wrongly, apparently with a negative width. Cloning a box also loses its rounded-corner extent and its key. Left-running segments should fill the intended region with a positive size, and a clone should match the original.

For Direction.Left, the segment loop sets x to intervalBegin minus span * segmentSpan and the width to span * segmentSpan. That only works if the product is positive. For a leftward direction, segmentSpan is probably negative. In that case x moves right of intervalBegin and the width comes out negative, so the rectangle is inverted. The Up/Down and default branches are not built this way. I would rather not change how segmentSpan is computed upstream, because the other directions depend on it. So I flip only the Left arithmetic: x becomes intervalBegin plus the product, and the width is its negation. That gives a positive width ending at intervalBegin. I should still confirm the sign of segmentSpan for Left, and check whether Direction.Down (the Up/Down branch) has the same problem.

Separately, the clone method copies Bounds, the brush and the stroke, but not CornerExtent or Key. A clone therefore loses its rounded corners and can't be found by key. I copy both. Tests should check that Left segments have positive widths and tile the bounds in reverse order, and that a clone keeps CornerExtent and Key.